The movement signal timing reports (site, network site and their CCG and pedestrian fragments) pick between effective and displayed signal timings by comparing the user's Movement_signal_timing_display_option against bare 0 and 1. Nothing in those comparisons says which number means which mode, and the same literals are repeated across many files. Any future change to the option's values could silently break headings, bar segments or legends. The comparisons should refer to the two modes by name, so they read clearly and stay in step, while every report behaves exactly as it does today.

Today this fragment reads UserSettingsManager.UserOptions.Movement_signal_timing_display_option in three ways. The legend calls ReportCommon.CreateSignalTimingLegend with "== 1" as its first flag, in both the template-setting branch and the standard-settings fallback for report 112, fragment 11202. The title cell uses "== 0" to choose the effective CCG heading over the displayed one. The bar building uses "== 0" to call GetEffectivePhaseSegments instead of the displayed-segment path. Besides the nearby comments, only what each branch does (the effective CCG heading and the GetEffectivePhaseSegments call) ties 0 to "effective" and 1 to "displayed", and other fragments repeat the same literals.

I want to replace each literal with a cast of enumSignalMovementTimingDisplayOption, using Effective where the code tests 0 and Realistic where it tests 1. I am keeping the int property and casting at the comparison instead of retyping the setting. Retyping would reach into how the user options are stored and loaded, which is a larger and riskier change than a readability fix. The enum members must probably be Effective = 0 and Realistic = 1 for behaviour to stay identical, and I need to confirm that before relying on it. The comments here still talk about "option 1" and "Option 0", so they need a look to match the named modes.

I am not changing any logic. The title and bars treat anything other than Effective as displayed, while the legend flag is true only for Realistic. The mapping stays as it is, so a value outside 0 and 1 follows the same paths as now. The null-prone FirstOrDefault chains used for the legend setting and the control type also stay unchanged.

The same substitution has to happen in every fragment that tests this option: the plain network site report, the pedestrian fragments, the assign network site report, and the site report. Otherwise the literals and the names drift apart. A test should pin down that (int)Effective is 0 and (int)Realistic is 1. It should also check that with the option at 0 a fragment produces the effective heading and effective segments with the legend flag false, and that with the option at 1 it produces the displayed heading and segments with the flag true.